There are two problems with the bank-account check utility. First, when a periodic check frequency is chosen, the timer starts and keeps ticking even after the window hosting the check form has closed. Second, when a valid-looking 22-digit IBAN is entered, its result overwrites the account-number result, so a bad account number passes if the IBAN is fine. Both checks should have to pass, and the timer should stop when its window closes.

In the timed case, the code sets timer.Interval from the "Sec_" frequency value, hooks timer_Tick and starts the timer. Nothing ever stops it. The check form is a user control shown in its own window, probably through AvFormBasedOnUserControl. So the natural end of the timer's life is that window's FormClosed event. I cast formProSoubeh to Control and call FindForm(). If it is not a control, or has no parent form yet, I skip hooking the event rather than throw. That null case is worth a second look, because the hook only works if the control is already inside its window at this point. In the handler I stop the timer and dispose of it.

For validation, kontrolaOK first gets the result of KontrolaBankovniUcet. The IBAN branch runs only when the IBAN matches two letters followed by 22 digits, and it then replaces kontrolaOK outright. I change it to combine the two results with AND, so a failed account check can no longer be masked. IBANs of other shapes stay unchecked, as before. Tests should cover a bad account number with a good IBAN, which must fail. They should also cover a good account number with a bad IBAN, and confirm that the timer stops ticking once the host form closes.